The private helper that turns a grid element into a mini toolbar item takes its input under the name `teltaTroControl`. Its own comment says it accepts any UI element. In practice it sorts plain combo boxes, ribbon buttons, split buttons and buttons, and returns null for anything else. The parameter name suggests the input must already be one of our own controls, which misleads anyone reading or extending the conversion. Please give the parameter a neutral name that matches the UIElement type and the documentation. The conversion's behaviour must not change.

Today `ConvertToMiniToolBarItem` takes a `System.Windows.UIElement` named `teltaTroControl` and branches on its runtime type. A `ComboBox` becomes an item in the custom controls category, named after the combo box. A `RibbonButton` whose `Command` is a `TeltaTroCommand` becomes a plain item. Other ribbon buttons go into the custom controls category. A `SplitButton` is split between the color picker path and the selection drop-down path. A `Button` becomes an item unless it is a placeholder, which returns null. The inline comment says that null also comes back for unhandled types, and callers skip those results.

The problem is only the name. The summary calls the input a Syncfusion UI element and the param tag calls it "The UIElement", yet the identifier implies one of our own controls. That clashes with the type checks, which exist precisely because the input can be anything in the grid. The name also sits awkwardly next to `TeltaTroControlCustomProperties.GetIsUserAdded`, where it reads as if only our controls could carry that attached property. I'll rename the parameter to `element`, which matches both its declared type and the summary.

I could also tighten the parameter type or split the method into one converter per control type, since the branching invites that. Both would change how callers use the method and enlarge the change. What's wrong is that the name misleads, not how the method is built. A rename keeps the change reviewable and leaves behaviour exactly as it is.

What else has to change: the `<param name>` in the XML doc comment must follow the rename, or the documentation build will warn about a mismatched parameter. Every use inside the body changes too: the type tests, the casts to `ComboBox` and `RibbonButton`, the `as` casts, each `new MiniToolBarItem(...)` constructor that takes the parameter directly, and each `GetIsUserAdded` call. Several locals already hold the cast value, such as `ribbonButton` and `splitButton`, and I leave those alone. The method is private, so callers can only be in this class. I still need to check that none pass the argument by name as `teltaTroControl:`, since that would stop compiling. I also need to check that nothing refers to the old name through `nameof`. The compiler will flag any leftover reference in the parts of the body I don't touch directly.

The rename creates no new edge cases. I just need to keep every branch's checks and their order intact. `ColorPaletteSplitButton` still has to be tested before the split button name check. The placeholder and unhandled-type paths still return null. The `Command is TeltaTroCommand` distinction for ribbon buttons stays as it is.

For tests, nothing new is needed beyond a clean build with documentation warnings enabled. Existing coverage of the conversion should pass unchanged. If there is none, a small test would be useful that feeds one of each handled type plus an unhandled element through the callers. It would check the category, name and `IsAddedByAddIn` values, and confirm that a null result is still skipped for placeholders and unknown types.